The product/warehouse lookup popup does not reliably come back with the user's saved column layout. The saved layout is applied before the popup's columns exist, so it does not take hold. Users expect their saved arrangement to return, while the columns the form hides stay hidden.

In this handler the saved XML layout for the lookup's popup view is restored first. Only then is ParmidaSearchArabicSupport turned off and PopulateViewColumns called. Restoring a layout means matching saved column settings to columns in the view, but at that point the data-source columns have probably not been created yet. The restore then probably either does little or gets partly overwritten when PopulateViewColumns builds the columns. The comment already says the hiding rules run after the restore, so that ordering is meant, but the restore also has to come after the columns exist.

I plan to move the File.Exists check and the RestoreLayoutFromXml call so they run right after PopulateViewColumns and before the Columns.Count guard and the name-indexer hiding rules. That way the restored layout has columns to apply to, and the hiding rules still win over anything in the saved file. When no layout file exists, nothing changes. A test should check that a saved column order or width comes back in the popup, and that the columns the hiding rules target stay hidden even if the saved file marks them visible.